Several test classes each carry their own private copies of the same small database helpers: reading a job view column, counting rows, flattening query rows, making a unique tag, running work in a transaction. The copies drift apart. Each should exist once and be shared by every test class.

Right now JobDetailsTests defines private shared Col, Count, Rows and InTx. WorkflowTests, JobPartsTests, ScheduledWorkflowTests and QuoteInvoiceTests each carry some of the same helpers, and all of them but WorkflowTests, plus KpiTests, carry Tag. The bodies are almost identical, but InTx has already split. The JobPartsTests version takes an optional commit flag and can roll back. The JobDetailsTests and QuoteInvoiceTests versions always commit. I'll move one copy of each helper into the TestJobs module as public members. For InTx I'll keep the richer signature with Optional commit As Boolean = True, so existing callers that pass only the work delegate still commit. Because TestJobs is a module, its members are reachable unqualified wherever the module's namespace is in scope, so the call sites in JobDetailsTests probably don't need to change. I'll just delete the private copies.

One thing to watch is name collisions now that Col is visible across the test files. In KpiTests a loop variable named col would shadow the function, so I'll rename it to period. Other loop variables or locals named Count, Rows or Tag in these files still need a look. The module's InTx fully qualifies the SqlClient types, so it doesn't depend on imports in the module's file. No test changes behaviour, so the existing JobDetailsTests passing unchanged is the check.